The tab strip control in the GUI editor has two drawing problems. When there are no tab categories, or when no buttons fit between the arrows, it divides by zero and throws during layout or painting. That can bring down the editor's rendering. Also, in the horizontal layout, buttons that are not the dragged or highlighted one all show the tab button's name and never appear selected. Each button should show its own category, and the highlighted one should use the selected style. The fix should keep the normal layout of evenly split widths and heights the same.

When computing the visible-button width, the control divides totalButtonWidth by numVisiableButtons. When splitting the strip into category buttons, it divides Width, or Height in the vertical branch, minus the padding by numTabCategories. Both divisors can be zero. There may be no categories yet, or the arrows and padding may leave no room for a button. Integer division by zero then throws inside paint. The draw loop itself probably runs zero times when there are no categories, so the only thing that needs protecting is the size calculation before the loop. I plan to guard the visible-button case with a conditional that gives a width of 0. For the two category splits I will divide by Math.Max(numTabCategories, 1). That keeps each expression in one line, so the layout math reads as before. I am not adding an early return, because later code may still depend on m_numberOfVisibleButtons and the other values being set.

The second bug is in the branch used when the button is not drawn with the drag image. It calls GUIHelpers.DrawButton with tabButton.Name as both text arguments and false for the highlight flag. So every button carries the same label and none of them looks selected. The comment above the branch says the other buttons show the tab name. I will pass tabCategories[i] as the displayed text and isHi as the state, and reword the comment to say they show their category. One thing still needs a look: tabButton is dereferenced in this else branch, yet the if branch tests it against null. That is unchanged here, and a null tabButton on that path would still throw.

Tests should cover three things. Painting with zero categories should not throw in either orientation. Setting a width too small for any button should give a per-button width of 0 instead of an exception. With three categories, Width 200 and padding 2, each button should still be 65 wide, as the comment states, with each label taken from its category and only the highlighted one selected.